In the Pocket PC budget app, the combo boxes that pick from fixed lists can be typed into. Examples are year, quarter, month, detail period, business, article, report type, payment type and days-in-month. A user can enter free text such as "13 квартал" or a year that is not offered, and the report and edit forms then receive values they were never meant to handle. These selectors should only allow choosing one of their listed items, in the dynamic-report period form and in every other form that has such a selector.

In this dynamic-report period form, the designer code for cbYear, cbQuarter, cbQuarterYear, cbMonth, cbMonthYear and cbDetailPeriod sets location, name, size and, for quarter and month, the fixed item strings. It never sets DropDownStyle, so each box keeps the default editable style with a text portion. That editable text is the root of the problem. Code that reads the Text, or assumes SelectedIndex points at a real item, can receive a typed string that is not in the list, or an index of -1. Quarter and month carry names like "1 квартал" and "январь", so parsing or mapping typed text probably fails badly.

The fix I choose is to set DropDownStyle to DropDownList in InitializeComponent for each of these boxes, placed next to the existing designer properties. I could instead add validation in the handlers that build the report period, but that only catches bad input after it is typed and has to be repeated in every form. Making the box non-editable removes the bad input at its source. The same pattern is needed in the total-report period form, in the business selectors of the budget, rolls and articles forms, in the report-type selector, and in the credit payment-type and days-in-month boxes, and I will change all of them together.

There is one edge case. With DropDownList, setting Text to a value that is not in the list does not select anything. Any code that fills cbYear or cbDetailPeriod and then sets Text, rather than SelectedIndex or SelectedItem, needs a look, since it may leave the box with no selection. Code that assumes a selection exists should also be checked for an empty list. A test should confirm that each of these boxes refuses typed input and still shows its default selection when the form opens. It should also check that the period chosen in the form still reaches the report correctly.